The insurance-group field on the personnel records carries "DRAMERO" in its code names. That label is unclear and does not say what the field holds, which is the employee's insurance group code in ZUS. The same confusing name runs through the model, the personal-data screens, the import and the browse views, so it is hard to read or search for. The field should be named after ZUS throughout the code while behaving exactly as it does now. Stored values, screen behaviour and any lookup by the registered field labels must keep working unchanged.

In this class the insurance-group field currently lives in the private member data_v_Z_gr_ubezp_w_DRAMERO, a DataK_Kod_ze_slownika. It is exposed through the virtual property v_Z_gr_ubezp_w_DRAMERO and registered with reflect under the label "v Z gr.ubezp.w DRAMERO". Its dirty flag is cleared alongside the other fields. It is filled from the parent's v_gr_u_DRAMERO_KOD and written to tableKOPLink64.Grupa_ubezp_w_DRAMERO. The table link handles it through RegisterGrupa_ubezp_w_DRAMERO and ReadGrupa_ubezp_w_DRAMERO, and it is reset to an empty string when a row is cleared. Nothing about the behaviour is wrong. The problem is only that the identifier names a meaning the field does not have, and that name repeats on every layer.

I want every code identifier to say ZUS instead. In this file that covers the backing member, the property, the parent member it copies from, the table-link property, and the Register and Read calls. The model's virtual RegisterGrupa_ubezp_w_DRAMERO becomes RegisterGrupa_ubezp_w_ZUS, and its lambdas then point at Grupa_ubezp_w_ZUS. The parent's v_gr_u_DRAMERO_KOD becomes v_gr_u_ZUS_KOD, along with the place that loads it from tableKOPLink0. The eventUpdate_Grupa_ubezp_w_DRAMERO events that the import and browse forms subscribe BindControls to are renamed as well. The same rename reaches the other screens that call the Register and Read methods and clear the column. Some of those files still need a look to be sure nothing is missed.

I am deliberately leaving the string labels alone. The reflect registrations "v Z gr.ubezp.w DRAMERO" and "Grupa ubezp.w DRAMERO", the latter with source "ROB K.O.P.", are what the field stack is keyed on. Other code probably resolves fields by those strings, and changing them would be a behavioural change rather than a rename. I am also not keeping the old names as forwarding aliases next to the new ones. The property and the Register method are virtual, so a derived class that overrides them would keep compiling against an alias and silently stop being called on the path that matters. A clean rename makes any such override fail to compile, and that is where I want to find it.

Among the edge cases, the copy from the parent should stay a plain assignment of K_Kod_ze_slownika, with no setter side effects. This differs from v_Z_nr_akt, which goes through its normalizing setter, and the rename does not alter either. The dirty-flag reset must still target isDirty_K_Kod_ze_slownika on the renamed property. The clear path must still assign "" to the renamed table property, so a new or empty row looks the same as before.

Because the identifiers cross file boundaries, a partial rename simply will not build. Every subscriber to the update event and every caller of the Register or Read method must move at the same moment. I will also search for string-based reflection or serialization that uses the C# member names rather than the registered labels. I do not expect any, but it would break quietly rather than at compile time.

A test should pin down three things. First, a record loaded through the parent's ZUS code member ends up unchanged in v_Z_gr_ubezp_w_ZUS and is written unchanged to Grupa_ubezp_w_ZUS. Second, looking the field up by its existing registered label still reads and writes the same value and reports the dirty flag. Third, changing the value raises the renamed update event, so the bound controls refresh as they do now.